The UI test helper misbehaves when something goes wrong inside a test. If an event handler that the message loop runs throws, Mono pops up its own exception dialog, and a second such error while that dialog is open kills the whole test process. An unexpected dialog with no queued answer throws from the timer and leaves the job unable to finish. A test that hangs keeps running alongside the next one. Such problems should instead fail only the affected test, with a useful message, and leave the rest of the run intact.

Today Run starts an STA thread for the test body, catches any exception the body throws into a local failure variable, disposes the answer timer and every open form in the Finally, and joins for up to three minutes. On timeout it throws a bare TimeoutException and leaves the thread running. The timer tick that answers dialogs throws InvalidOperationException when a dialog appears and nothing is queued. That exception comes out of a message loop event, not out of body, so it is not caught where failure is set. Without an Application.ThreadException handler Mono shows its exception dialog, and a second exception while that dialog is up ends the process.

I'll move failure to a module-level field so both the thread body and a ThreadException handler can record into it. Only the first error is kept, because the first one is usually the cause and later ones follow from it. In Run I remove the handler before adding it so repeated runs never stack duplicates. The unanswered-dialog case stops throwing: it records the failure, closes the form so the modal loop returns and the job can finish, and exits the loop over open forms. Throwing there would just send the error through ThreadException anyway and leave the dialog open.

On timeout I abort the thread and give it ten seconds to unwind, so a hung test cannot run beside the next one. The TimeoutException message lists the dialogs in Shown, and any recorded failure becomes the inner exception. That usually explains the hang. Abort is crude, but this is test code on a runtime that still supports it.

The Finally disposes forms. Some open forms may belong to another thread, for example Mono's exception dialog, so I skip any form where InvokeRequired is true. Disposing those from this thread would throw. A test should pin down three cases: an unanswered dialog fails with its text, an exception in a click handler fails the test without ending the process, and after either one the next test still runs cleanly.